When a multi-part command is typed with dots instead of spaces, or in a different case than it is registered, the command name is not stripped from the input. It then reaches the handler as bogus arguments. Any of these spellings should leave only the real arguments.

Today, once a non-stub `flatNode` is found, I strip the command from `commandline` with a plain `Replace` of its dotted name turned into spaces. That only matches when the user types the parts with spaces and in exactly the registered case. "Server.Status foo" or "SERVER STATUS foo" keeps the name in the text, so `regex.Split` turns it into extra arguments. `Replace` also removes every occurrence, so an argument that happens to contain the command text gets mangled. I want to use a regex instead: escape the name, let each escaped dot match either a dot or a space, anchor it with `^`, and add `RegexOptions.IgnoreCase`. That strips only the leading command and leaves the arguments alone. The node lookup probably already matches these spellings, but I should check that.

In the single-parameter branch I drop the dot-to-space conversion. A one-part root name probably contains no dot, so this likely changes nothing there, and that branch stays case-sensitive. Tests should cover the dotted form, the spaced form and the mixed-case form of one command, and each should yield the same argument list. A further test should have an argument that repeats the command text and check that it survives.